The gizmo drawing in LogicChessPosition keeps its neighbour offset in a local named only "vector". That name doesn't say what the value is. A reader has to trace the assignments to learn that it is the link from this position to the forward or right neighbour, which sizes and places the marker spheres. The local should have a descriptive name, and the drawn gizmos must stay exactly the same.

In the gizmo method, a single local Vector3 named "vector" is declared with a default value. When a forward neighbour exists, it is set to forward.transform.position minus positionTransform.position. When a right neighbour exists, it is set again to right.transform.position minus positionTransform.position. Each time it is used the same way. Its magnitude, multiplied by 0.1 for forward or 0.05 for right, gives markerRadius. The sphere is drawn at the neighbour's position plus that same fraction of the vector. The comment above already calls this "the link", so I'm naming the local link to match the comment. I'm not splitting it into separate forwardLink and rightLink locals, because the variable is shared on purpose, just like markerRadius. Renaming only is the smallest change, and it leaves the structure alone.

This is a pure rename. The default initialisation, the (bool) checks, the multipliers and the draw calls all stay exactly as they are. The back and forwardLeft branches aren't touched here. I still need to check whether they read this local anywhere, so no reference is left with the old name. No test can really pin down a gizmo. A compile, plus a look at the scene view showing the same spheres, is enough. The same kind of cleanup is happening in a few other scripts at the same time.